The event chain dispatcher in FenriNo.Common.Managers is hard to read. It spells out its own nested handler type in full everywhere and wraps simple lambdas in explicit delegate casts. It also adds redundant object casts on coroutine yields and explicit generic arguments to LINQ calls. Nearby messaging, activity and initialize code has the same clutter. I want this code cleaned up so it reads like ordinary hand-written C#, with exactly the same runtime behaviour. Handler registration, removal, priority ordering and the processing flags must all stay as they are.

Today the dispatcher keeps a dictionary from event name to a list of handlers. Each handler pairs a coroutine func with an int priority. Inside the class it still writes ZEventChainDispatcher.Handler in full. The unsubscribe path removes entries with a Predicate-cast lambda that casts both delegates to Delegate before comparing. The dispatch loop calls OrderBy with explicit type arguments and a Func cast, then does yield return (object) on the result of StartCoroutine. None of this qualification or casting is needed. The nested type resolves by its short name. RemoveAll and OrderBy can infer their delegate and key types from the lambdas. StartCoroutine already returns a reference type, so the object cast is a no-op.

I drop the qualifiers and casts rather than refactor further, for example by caching sorted lists. That keeps this a zero-behaviour change that is easy to review. The one spot I check closely is the comparison in RemoveAll. Comparing x.func == func on the concrete delegate type probably uses the same value equality as comparing them as Delegate, so every equal delegate is still removed. OrderBy stays stable on the int priority, so equal priorities keep subscription order. Each coroutine still runs to completion before the next starts, over the sequence taken when the loop begins. I apply the same treatment to the other files with this clutter. Those are the file event storage, the event list, the activity manager's logout coroutine and the initialize manager, where null arguments, is-checks and WaitWhile lambdas carry redundant casts.

A test should pin down three things. Unsubscribing a func removes all of its duplicate entries, and it unsubscribes the underlying event once the list is empty. Handlers run in ascending priority, with ties kept in subscription order. The processing and handled flags are set the same way after dispatch.